Opening context-sensitive help (the help context menu) when no control on the form has focus throws a NullReferenceException. Help lookup should instead quietly do nothing in that case, in every form and user control that resolves help from the focused control's Tag.

The help routines decide whether to look up a help index by testing whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. They never check `ActiveControl` itself. When nothing has focus, `ActiveControl` is null, so the very first dereference throws before any help logic runs. Both methods in this file share the pattern. The same condition is copied across many forms and user controls in other namespaces, so the guard has to go everywhere it appears, not just here.

The smallest fix is to prefix the existing condition with `ActiveControl != null &&` and parenthesise the original OR. Short-circuiting then skips the whole block and leaves the index empty. I'm deliberately not reworking the Name/Tag selection rules described in the comment, and behaviour with a focused control stays as it is. `Parent` is still dereferenced unguarded, which probably deserves a separate look. A test should pin down that invoking help with no active control yields an empty index and raises no exception.